Allocating a buffer with reset requested can still hand back memory whose leading elements hold values left over from an earlier user. A reset allocation should come back fully cleared to default values, so callers never read stale data.

Both reset paths in the allocator fetch a MemItem<T> from _Alloc and then call Utils.MemSet with item.dirty as the start position and int.MaxValue as the extent. The comment in the second overload says dirty tells the caller how many leading elements may hold stale values. So starting the clear at dirty skips exactly the region that needs clearing and only touches the tail. The second overload makes it worse by then setting item.dirty to 0, which tells the caller the buffer is clean when its leading elements are not.

The fix is to start the clear at 0 in both places and keep int.MaxValue, which probably gets clamped to the array length inside MemSet. Clearing only the first dirty elements might be cheaper, but I can't be sure the rest of the array is already default, so clearing the whole buffer is the safe choice for a reset. Resetting dirty to 0 in the second overload then becomes true. I should check how MemSet treats its start and count arguments so a start of 0 with int.MaxValue is handled as expected. A test should write non-default values into a buffer, return it to the pool, request it again with reset on, and check that every element is default and that the reported dirty count is 0.